The language manager is hard to read and maintain. In the Windows setup a local variable has the same name as the static languages path it feeds. The online update loop calls its parsed entry "newlLangInfo", a typo. The language-file parser uses capitalised locals such as "Key" and "Trn". HindiFixer uses names like array, array2, c and text, and casts characters to short for no clear reason. I want clear, consistent names and no needless casts, with behaviour exactly as it is now: same paths, same downloads, same parsed translations, same Hindi output.

Right now, on WindowsPlayer, the start-up code takes Application.dataPath, swaps forward slashes for backslashes, and appends "\\Languages" to set the static LanguageManager.langspath. It stores the intermediate value in a local also called langspath. Every use of the field is qualified, so it works. But anyone reading it has to check twice which langspath is meant, and one unqualified edit would quietly write to the local. I'll call the local dataPath, because that is what it holds. The logging setup does the same job and gets the same rename, so both read alike.

The update routine splits each online line on a comma into newlLangInfo. It skips lines with fewer than two fields, looks up the matching local entry with Array.Find, and compares versions. When the online version is newer and IsPlainFileName accepts the name, it downloads the file and writes it to langspath plus separator plus the name plus ".txt". The stray "l" is just a typo, so I'll rename it to newLangInfo at every use, including inside the Array.Find lambda, which captures it. Nothing else in that loop moves. The length guard, the oldVer default of 1, the IsPlainFileName check and the error branch all stay as they are.

In the parser, each line containing " = " is split twice. The first field becomes the key, and the second has "#n" replaced by a newline. "Key" and "Trn" go against the lower-case local style used elsewhere, and "Trn" is cryptic, so they become key and translation. I'm not going to merge the two splits or change how a line with more than one " = " is handled. That would change behaviour, and this work is meant to be a pure rename.

HindiFixer needs the most care. It splits the text on spaces. In any word containing the vowel sign 'ि', it scans from index 1 and, wherever that sign appears, swaps it with the character before it. Then it joins the words back with single spaces. I'm renaming array to words, array2 to letters, c to vowelSign and text to vowelSignText. I'm also dropping the casts. In (short)array2[j] == c, both sides are widened to int anyway. The sign is U+093F, well inside the positive range of short, so comparing the chars directly gives the same result for every input. The only characters a short cast would turn negative are above 0x7FFF, and those can never equal the sign either way. (char)(short)x is an identity for any char, so removing it is harmless. The swap still only moves the vowel sign back one position per match and keeps the loop bounds as they are.

One more equivalence point: the swap changes letters as the loop runs. A sign that was just moved to j-1 is not seen again at j, so two signs in a row behave the same before and after. Because the names and casts are the only things changing, that ordering is kept by construction.

For verification, I'd run HindiFixer on words with the sign in the middle, at index 0, repeated in a row, and in text with several spaces, and check that the output matches the current version character for character. I'd also feed the parser a small file containing "#n" and lines without " = ", and confirm the dictionary is the same. Finally, I'd check that the Windows languages path still ends in "\\Languages" with backslashes.